The employee-registration test on the Personal screen borrows the lowest existing group, position and department ids. On a fresh database those tables may be empty, so the test fails before it exercises the screen. It should supply its own catalogue rows instead.

Right now the test reads Min(idRolGrupo) from RolGrupo, Min(idCargo) from RolCargo and Min(idDepartamento) from RolDepartamento through Escalar on the "Personal" base. It passes each result through Convert.ToInt32. If a table has no rows, Min returns NULL and the conversion throws. The scenario the test means to reproduce, a new database where no employee exists yet, is probably the case where these catalogues are also empty. So I insert a row into each table in the same command and read back Scope_Identity. The test then owns the ids it passes to the form and no longer depends on seed data. I leave RolSucursal on Min(idRolSucursal); the branch catalogue is probably populated some other way, but that still needs a look.

I need to confirm the column names against the schema: Grupo for RolGrupo, Descripcion for the other two. Scope_Identity comes back as a decimal, and Convert.ToInt32 handles that. Each run adds another "Grupo Nuevo" and similar rows. That is harmless unless some column is unique, which I should check. The test's existing assertions stay as they are.